In the browse-collections dialog, opening the context menu when no tree node is selected makes the form crash. Pressing Enter on a node also confirms the dialog even when the Select button is disabled. Both should be harmless: no menu with no selection, and Enter should do nothing when Select is unavailable.

The context-menu opening handler reads SelectedItem.Handle straight away to compare it against SERVER_HANDLE. If nothing in the tree is selected, SelectedItem is null and that read throws. The handler gets a cancel-style event argument, so the simplest fix is to check for null first, set e.Cancel, and return. That way no menu appears at all. I prefer this over greying out every menu item, because a menu with nothing usable in it is pointless. The existing enable logic for the Server node and for locked collections stays as it is.

The KeyPress handler treats '\r' as "select" whenever SelectedItem is non-null. That lets Enter get past whatever rule disabled Select_Button. So I add Select_Button.Enabled to that condition, and the button stays the single source of truth. When the button is disabled, the key probably passes through to the tree as normal, since the handled marking sits inside the guarded block. Tests should check two things: opening the menu with no selection cancels it, and Enter with Select disabled neither closes the dialog nor returns a selection.